The booking dialog no longer compiles against the updated booking sync and API exception. The sync call still passes the old "force seats" option, and the 403/409 check compares the status to plain integers. The dialog should again build and keep its behaviour: after OK it syncs and uploads busy times, and a 403 or 409 offers an access request instead of the "unreachable" prompt.

Today the OK handler in BookingDialog saves the settings and then calls BookingSync.RunAsync with forceSeats: true. Its catch filter tests ex.Status against the integers 403 and 409. The sibling BookingWindow now calls RunAsync(uploadBusy: true) and filters on System.Net.HttpStatusCode.Forbidden or Conflict. So the sync parameter has probably been renamed, and BookingApiException.Status is now probably an HttpStatusCode rather than an int. The old named argument and the int pattern would no longer compile. I will rename the argument and switch the pattern to the enum members, with the full namespace so that no using directive is needed. The behaviour should stay the same: on success the dialog closes with OK. On 403 or 409 it stays open so the user can click OK again. This clause must still come before the broader catch for unreachable servers.

I will not copy the window's extra PublishAsync step here. That is a separate change to behaviour. Whether BookingDialog needs it still needs a look. A test should raise a BookingApiException with Forbidden and with Conflict and check that the access-request path runs. It should check that another status falls through to the broader catch, and that a successful OK closes with DialogResult.OK.